When NotificationRequest builds its query string, the loops over ClientContactIds, UserIds, ChannelIds and TypeIds call each element `num`. The elements are identifiers, not quantities, so the name misleads anyone reading or changing this code. Rename the loop variable so it says what the values are. The query string produced, and all other behaviour, must stay exactly the same.

In NotificationRequest, each of the four list blocks first checks that its list is non-empty. It then loops over the ints, adds each one's ToString() to a List<string>, and appends a segment such as "&users=", "&channels=" or "&types=". The comment says client contact ids are joined before encryption, so [3, 7] goes out as one encrypted value of "3,7". The loop variable in all four blocks is `num`, which suggests a count or an arbitrary number, not an identifier. The same kind of tidy-up runs through the related code: readers and the insert statement get plain names, and the int overload of EncryptAndEncode no longer names its parameter `str`. So I want `id` here.

I'll only rename the variable in the four foreach loops and leave their bodies alone. Collapsing them into a single Select/string.Join would be neater, but it goes beyond a naming fix and makes the result harder to compare. `id` is scoped to each loop and probably clashes with nothing in the method, but I'll check that it compiles. Output is unchanged, so any existing test of the argument string, such as [3, 7] producing one encrypted "3,7", should still pass as it is.